The server-side scripting class exposes only plain calls such as GetValue, so .NET code cannot subscribe to its server events: Function, PostChange, PostFetchDone, PostInitData, PreAddNew, PreDeleteEqual, PreSaveRecord and PreUpdate. Scripts that need to react to a record being saved, fetched, initialised, added, deleted or changed, or that need to answer a Function call, have no supported way to hook in or to detach again. Each of these events should be attachable and detachable from managed code, so handlers receive the same arguments the COM event interface delivers and can return values through them.

Right now the server scripting class declares GetValue as an InternalCall extern returning the value as a marshalled struct object, and nothing else is visible for events. The event interface declares the eight server events. Handler delegate types for each event exist, hidden from COM. But the class offers no add or remove accessors, so those delegates cannot be attached to an instance. The form scripting class has the same gap for OnButtonClick.

I want to follow the shape the runtime's COM event bridge expects. That means a pair of add_ and remove_ methods per event on the class, declared as virtual extern with MethodImplOptions.InternalCall, each taking the matching event-handler delegate. This matches how GetValue is already declared, and the runtime does the connection-point plumbing. I could write a sink class by hand and advise the connection point myself. But that would duplicate what the bridge already does, and every caller would have to manage cookies. The form class gets the same treatment with add_OnButtonClick and remove_OnButtonClick, so both scripting classes behave alike.

The delicate part is signature agreement. The existing comments on the delegates say their parameter lists and marshalling must match the interface methods exactly, or the bridge cannot bind. At the same time, pvtRet on PostChange and Function changes from out object to ref object in the event interface. The handler delegates for those two events therefore have to carry ref for pvtRet as well, not the old out. The delegate declarations are leaving their current spot next to the interfaces, and that includes the OnButtonClick handler. So I still need to check where they end up, confirm the two classes can resolve them, and confirm that every delegate mirrors its interface method. The six parameterless events are simple. Function also passes bstrParamOut by ref as a BStr, and PostChange passes vtdwarrChanged by ref as a struct. Those must keep their In and Out attributes.

A test should subscribe a handler to each of the eight server events and to OnButtonClick, fire each event, and assert the handler runs with the expected arguments. For Function and PostChange, it should check that values written to pvtRet, bstrParamOut and vtdwarrChanged get back to the caller. It should also detach each handler and confirm it is no longer called. Attaching the same handler twice and then detaching once is worth pinning down too.